When association loading is disabled for an entity's properties, two cases break. A collection type other than a generic list or map comes back null instead of keeping its loaded value. A component whose columns are all null fails. Both should load without error, consistent with how entities are treated.

In the method that replaces property values, a collection type is handed to GetEmptyButInitializedAssociation, and its result is used as is. From the new comment, that helper probably returns null for anything other than a generic list or map. So a set, bag, array or custom collection on a component ends up nulled rather than kept. The entity path already keeps the value in that case. Falling back to the original value with ?? matches that without changing the helper's contract, which other callers may rely on.

The component branch reaches DisableAssociationLoadingInComponent. NHibernate loads a component whose columns are all null as null, and GetPropertyValues on null probably throws. An early return is right because there is nothing to rewrite. I still need to check what the component branch does with the returned value when the component is null. Tests should cover a non-list, non-map collection inside a component keeping its value, and an all-null component loading without an exception.